The profile conversion code carries clutter: a one-use temporary for an action block and a redundant cast of a parameter that already has the right type. These make the code harder to read. It should be tidied so that behaviour stays exactly the same.

In the command conversion loop, when a child is an SD.ActionBlock, the code stores `child as SD.ActionBlock` in a local variable. It uses that variable only once, to pass to ConvertActionBlock. I can inline the `as` expression into the call. The preceding `is` check already guarantees the type, so the result is never null there. In ConvertActionBlock, the flags expression casts `actionBlock` to SD.ActionBlock before reading PlaybackType. The switch just below reads `actionBlock.BlockType` with no cast, which suggests the parameter is already that type. I should confirm the signature before dropping the cast.

This is readability only. The Toggle-to-IsClosed and otherwise-IsOpen mapping stays identical, and so does the loop logic. Related files get the same kind of cleanup: redundant byte casts, `== true`, and single-use temporaries. No test should need to change. Existing conversion tests should still show Toggle blocks giving IsClosed and other playback types giving IsOpen.